The pathfinder's neighbour expansion has two problems. First, every neighbour of an expanded knot gets the same start and target distance values, because they are measured from the knot being expanded rather than from each neighbour. The search therefore has no sense of which step brings it closer to the target. Second, a neighbour that lies at the target is accepted as the goal even when that step is not allowed, such as through an obstacle, so a path can end with an illegal final move. The fix must score each neighbour from its own position and accept the target only when the step to it is allowed.

In checkKnot the four distance values, distStartY, distStartX, distEndY and distEndX, are plain ints. They are computed once at the top from knot.position against start and target, rounded after dividing by knotDistance. Every PathKnot built afterwards, whether for the four straight neighbours or, in the later block, for the diagonal ones marked true, receives the same sums. Whatever ranks open knots by these values, probably an A*-style cost, cannot tell a step toward the target from a step away from it, because inside one expansion they all tie. The comment above those lines even says so.

The second issue is ordering. For each neighbour whose height is not NaN, foundTarget is tested first. If it matches, knotThatFoundTarget is set and the neighbour is appended to its own before list so the target ends up in the path. This happens without consulting canSetKnot. The comment already warns that knotThatFoundTarget can be set for a neighbour that is never queued. In practice, a target just beyond a wall or an unwalkable step still counts as reached from the wrong side.

For the distances I want each neighbour scored from its own thisPos, using the same rounding and the same axis split as now. The body repeats an identical block eight times, and thisPos changes between blocks. So I turn the four values into small local Func<Vector3, int> lambdas that capture start, target and knotDistance, and call them with thisPos at each constructor call. A private helper method would also work. The local lambdas keep the change inside this method, leave the signature alone, and let each call site read nearly as before. Recomputing the values inline eight times would only add to the duplication.

For the target test I add canSetKnot(knot.position, thisPos) to the foundTarget condition in all eight blocks, with foundTarget first. When the step is disallowed, the neighbour falls through to whatever path the code already takes for a non-target neighbour. That is probably the canSetKnot check that decides queueing, which then rejects it too. That part still needs a look to confirm that nothing else there assumes the target branch was taken. Calling canSetKnot twice for a target neighbour costs a little, but it happens at most a few times per search.

Edge cases. A NaN height still skips the neighbour before any target test, so the onGroundOnly behaviour is unchanged. The distances are built from thisPos after its y has been set, but they use only x and z, so elevation does not affect them. Diagonal neighbours get the same per-position scoring and the same guarded target test, and their true flag stays as it is. Because of rounding, a neighbour half a knot off the axis can still tie with another. That is unchanged behaviour, not something this fix is meant to address.

Tests should cover a few cases. On an open grid, the neighbour nearer the target should carry a lower target term than the one farther away, and the resulting path should head toward the target instead of fanning out. A target placed directly behind an obstacle that canSetKnot rejects from the approaching side should not set knotThatFoundTarget from that side. The search should either route around or report no path. A plain reachable target must still end up as the last element of the path, both for a straight step and for a diagonal one.